The component type names that the SIMPL host components report through UiCpType are inconsistent. Some carry a "UI" suffix (StatusButtonUI, ThermostatUI), some are all caps (KEYPAD, BUTTON), some use odd casing or underscores (TogglebuttonUI, Slider_Vertical), and several do not describe what the control actually is. The UiComponentType enumeration is being moved to a clean, consistently named set of values. Every host component needs to report the correct value from that set, so clients receive the right type for each control and the project still builds.

Each host component overrides UiCpType to return a fixed UiComponentType value. In this file those values are StatusButtonUI, StatusNavUI, SubheaderUI, TextDisplayUI, TextEntryUI, ThermostatUI, TogglebuttonUI and SwitchlevelUI. They follow the older naming style, which the enumeration is moving away from. Once the enum members are renamed, these getters will stop compiling. For most of them the fix is mechanical: drop the suffix and normalise the casing, giving StatusButton, StatusNav, Subheader, TextDisplay, TextEntry and ToggleButton.

Four mappings need a judgement call rather than a rename. ThermostatUI becomes ThermostatControl, not just Thermostat. The switch-level component becomes ToggleSlider, because that name says what the control is. In other files the old ToggleSwitch becomes Checkbox, and the list button stops reporting BUTTON and reports List. I keep every override as a plain getter returning a constant. Deriving the type from the class name or a lookup table would be more fragile than an explicit override, and the overrides already exist. The other files also drop usings that are probably unneeded now (SimplProtocol.Auth, SimplHost.Controls), and the selector moves its property ids to ModularConstants. The project-wide search for old enum names probably reaches further, into anything that switches on UiComponentType, and that code still needs checking.

The risk is not compilation, because the compiler will catch every stale name. The risk is picking the wrong new member where the mapping is semantic, because clients render controls by this value. A test should check each component class against its expected UiComponentType. It should pin the non-obvious cases explicitly: thermostat to ThermostatControl, switch level to ToggleSlider, list button to List, and toggle switch to Checkbox.